Several test classes capture console output with the same hand-written sequence: swap Console.Out for a StringWriter inside try/finally, then restore it. That repetition is noisy and easy to get wrong. The tests should capture output through one shared, readable mechanism, with no change in what they assert.

Today ManagerTests, TextTests and AndroidTests each build a StringWriter, save Console.Out, call Console.SetOut, run the code under test in a try, restore the console in finally, and read output.ToString(). All of these classes derive from Scene, so I'll put a protected static Output(Action) helper there. It runs the action while output is redirected, restores the console in a finally, and returns the captured string. Each call site then shrinks to a lambda plus asserts on a plain string. A disposable scope object would also work, but it still needs a using block and a ToString call. The lambda form reads more tightly.

One edge case is TextTests, where a value created inside the lambda is asserted afterwards. I'll declare missing outside the lambda and assign it inside. Those asserts then run after the console is restored, which is fine, because they don't write anything. Once nothing uses System.IO there, that using can go from TextTests. The files still need a check for remaining uses of the namespace. AndroidTests probably keeps it for Path and Directory. The existing assertions already pin the captured text, so no new test is needed.